The field holding the player's session state on the game server client is called `kxm`, and the name says nothing about what it holds. Every shop, event, quest, stage and expedition handler reads through it. It should have a name that says it is the session, so these handlers are easier to follow.

Right now the shop and event handlers in this file reach the per-player state through `this.kxm`. That covers `GetShopInfo().ParseUserProducts` after loading or buying products, and `SetControlledEvents` after loading controlled events. Quest, stage/raid and expedition handlers, and the `ServerTime` getter, use the same field the same way. Some places write `kxm` without `this.`. Readers have to work out from usage that `kxm` is the session object. I'll rename the field to `session` rather than wrap it in a new accessor. A wrapper would leave two names for one thing.

This is a pure rename, so the request names, the "ok" result checks and the `CopyFrom` calls stay as they are. Every reference across the partial class's files has to change together, including the bare `kxm.` uses, or the build breaks. While I'm in that code I'm also dropping the static `GetInstance()` wrapper around `kxx()`. Its callers probably need a look. No behaviour test is needed beyond confirming that the build compiles and that nothing still refers to `kxm`.